The unit-type enum refers to the commander unit by several different names (Hero, HERO, GENERAL) in different places. The kill-count trigger action should use the one agreed name, so the project compiles against the consolidated enum and reads consistently.

In Action_UnitKilling, the enum-based path builds a unitTypes list of GameDef.eUnitType.Common and GameDef.eUnitType.Hero. It then walks NrTSingleton<BattleRoom>.Instance.ALLIES with that list. The simulator path does the same with raw ints, 1 and 2, with a comment naming each member. Across the project, the general is being named General everywhere (in Action_UseItem, SpellObject, BattleAICamp, BattleUnit, BattleUnitViewer), so Hero no longer fits. I could keep Hero as an alias inside the enum, but that keeps the mixed naming this cleanup exists to remove.

So I swap Hero for General in the enum list. In the int list, I only fix the comment; the value 2 stays. I still need to check that General really has the value 2. If it does not, the two paths would count different unit sets. Other references to the old member names probably remain in files I haven't touched and need a search. A test should confirm that both paths count kills of Common and General units, and that the enum and int lists select the same types.